When ExceptionHelper.GetMostSignificantStackFrameFrom is given an exception from an assembly built with debug symbols, the frame it returns carries no source information: GetFileLineNumber is always zero, even when the program runs under "mono --debug" and the symbols are right there. That makes log entries and error reports much less useful, because they name the method but not the line that threw. The frame it returns for a thrown exception should include the file and line number whenever symbols are available. Builds without symbols should keep working as they do today.

In the exception path of the helper in Common.Util, the trace is built as `new StackTrace(ex)`. That constructor does not capture file information, so every frame reports line 0 and no file name, whether or not a symbol file sits next to the assembly. The fix belongs at that one place: construct the trace with `new StackTrace(ex, true)`, which asks the runtime to resolve file and line from the available symbols. I could instead read line data some other way once a frame is picked, but the boolean overload already does this. I am leaving the branch for a null exception as it is; I still need to check how it builds its trace before I claim anything about it.

The edge cases are mild. If no symbols are present, the runtime returns zero for the line, which is what callers already get today, so nothing new breaks. Capturing file info costs something, but this runs only when an exception is being handled, so the cost seems acceptable. Frame selection should not change, because only the extra data is requested, not a different set of frames.

A test has to reproduce real conditions: a separate program built with symbols and run under "mono --debug". I'll compile a small C# program with CSharpCodeProvider into a temp directory, with debug info enabled, next to a copy of Common.dll. Its Thrower method is marked NoInlining and sits on a known source line. The test runs that program with mono, reads stdout, and expects "Thrower:3", which pins down both the method chosen and the line it reports. The test also asserts there are no compile errors, so a build failure is not mistaken for a bad line. It deletes the temp directory afterwards. The test needs System.CodeDom.Compiler, System.IO and Microsoft.CSharp.